A boss campaign variant can set a bullet speed multiplier, but it has no effect on the boss's guns. Its bullets still fly at each shot's configured speed. A variant asking for 1.5x faster shots should get bullets that really move 1.5 times faster, so harder variants play as designed.

Right now `SetBulletSpeedMult` on `MGBossController_OLD` only stores the value in `bulletSpeedMult` when the argument is non-negative. Nothing reads it into the shots, so every `UbhBaseShot_OLD` under the boss keeps its own `_BulletSpeed`. I want each shot's speed to be its original speed times the combined multiplier: the base multiplier plus `curAngryRateBullet` plus `grief_bulletSpdIncr` while griefing. Writing straight into `_BulletSpeed` compounds, because a second call would multiply the already-scaled value. So I cache the original speeds in a dictionary the first time the method runs, gathered with `GetComponentsInChildren(true)` so inactive guns count too, and always scale from that cache. A negative argument still keeps the current base value but re-applies the rage and grief terms. One catch: shots added after the first call won't be in the cache.

The test builds a moving boss with one circle-shot gun, one bullet at speed 2. It sets the campaign's `bulletSpeedMult` to 1.5 and fires through the anim event. Then it checks the bullet covers about 1.5 units in half a second, which is speed 3, and that no exceptions were raised.